The bank statement test class is hard to follow. Its header comment still says the class covers a CFONB 120 file dropped into the profile's AFB folder. It now also covers camt.053 statements, LCR reply files, the statement screens, utilities and reports. On top of that, the camt.053 integration test and the LCR reply test sit at the bottom of the class, after the shared helpers. Anyone reading the file has to dig to find them. The header should describe what the class really covers, and these two tests should sit with the other integration tests, ahead of the helpers.

The class starts with a summary that calls the bank statements "a CFONB 120 file dropped into the AFB folder of the profile". That was probably right when the class held only CFONB tests. It no longer is. The class now has Integrer_ReleveCamt053_ExtraitEtEcrituresEnBase_FichierArchive_PuisRefuseUneSecondeFois, which writes an ISO camt.053 file through the Camt053 helper. It also has ReponseAuxLCR_FichierDeReponsesIntegre_ListeSonReleveEtSesLCR, which integrates a 240-character LCR reply file and reads the reply screen and the SE_RELLCRW.accdb database. The tests also open screens such as nbi_RelExtraits and nbi_RelRepLcrAPayer. So the summary should describe the Relevé area as a whole: the integrated files of the AFB folder, plus their screens, utilities and reports.

The second problem is where those two tests sit. They come after the Essayer function, which asserts that no error was caught and returns the Repondeur. They are followed by the EnregistrementLCR helper and its doc comment. Everywhere else in the class the facts come first and the private helpers after. Someone looking for every integration scenario would stop at the helpers and miss these two. The fix is to move both methods, unchanged, to just after the existing test that checks a rejected RELEVE.EXT stays in place and leaves three ECRITURE rows. That test is the nearest related scenario.

I could leave them where they are and add a region or a comment pointing to them. But the rest of the class doesn't use regions, and a pointer only hides the fact that the order is wrong. I could also split them into their own classes, one for camt.053 and one for LCR replies. That would mean copying or sharing CreerCompte, Essayer, Ouvrir, Lire and the constants CB, COMPTE and IBAN. That is more churn than a simple move deserves. Moving the methods inside the same class keeps every helper reachable.

Moving methods inside an xUnit class should not change how they run. Each test builds its own Installation inside SurLeFilDeLInterface, and xUnit probably doesn't promise source order anyway. One thing needs care. The LCR test calls Recherche.RecherchePurgerElementRecherche before opening screens, because search criteria left by an earlier test's screens would otherwise leak in. That call has to move along with the test, unchanged. It guards against ordering effects, and any ordering is still possible after the move. The blnReleveLCR:=True argument to Essayer has to stay as well. So does the extra database name passed to Lire.

Nothing outside this class should need to change. The helpers keep their signatures, and no production code is touched. I'll still check the rest of the file for any other comment that repeats the old "CFONB 120 file" wording, so the class reads the same way throughout.

No new test is needed, because behaviour doesn't change. What counts is that the two moved tests keep the same assertions. For the camt.053 test, that means one RELEVE row for account 1 from 01/11/2026 at 1000 to 03/11/2026 at 1100. It means two ECRITURE rows coded B3 and 05 with amounts -150 and 250, and the file archived the first time. On the second run the file is refused with the continuity messages and stays in the AFB folder. For the LCR test, the file list shows "REPONSES.RLC Relevé de LCR" and one reply row. The LCR_A_PAYER row names FOURNISSEUR ESSAI and has ID_RELEVE_LCR 1, and the file ends up in ARCHIVES. I'll run the whole class after the move to confirm that the reordering left these results unchanged.